Two spawner behaviours are wrong and need test coverage. If the player clears a wave before its last enemy has spawned, the remaining enemy should appear straight away at its spawn point instead of leaving the wave in limbo, and the "Wave Completed" text should not show yet. Also, a soldier that has been killed can keep firing while its death plays out; it should play its die sound and stop shooting.

Today the spawner tests cover waves ending normally, the final "Mission Accomplished" reload, and soldiers switching between Fire and MoveBack. Nothing pins down what happens when every enemy on screen is killed while a wave still has spawns pending, or whether a dying soldier keeps shooting. I suspect the wave logic treats "no living enemies" as the end of the wave even with spawns outstanding. I also suspect the soldier's firing does not check whether it has died during the delay before it is removed, which is set by dieInTime.

The first new test kills everything right away, then waits up to 3 seconds for exactly one spawned enemy that was not among those hit. It checks that this enemy stands at SpawnPoint2 and that SpawnText is still empty, so the wave has not been announced as complete. The second test proceeds Wave1 and sets dieInTime to 2 so the body stays around. It waits for fireSound, then sends EnemyDied twice so a repeated death message is covered too. It asserts that DieSound plays and that fireSound does not play again within 1.5 seconds, which is inside the dieInTime window.

Spawning the rest at once probably stretches the full run to mission complete, since the test's loop of killing everything now goes through those extra spawns. So I raise that test's timeout from 30 to 40 seconds and leave its expected text sequence as it is. The runtime fixes in the spawner and enemy scripts still need a look alongside these tests.